Several scripts read the current level name with a needless `.ToString()` on a value that is already a string. Some Facebook button handlers also store a URL in a local variable used only once. This is redundant noise. The wanted outcome is simpler, equivalent code, with no change in behavior.

In `OnLevelWasLoaded` of `AudioControls`, `levelName` is assigned from `Application.loadedLevelName.ToString()` twice. `loadedLevelName` already returns a string, so the `ToString()` call does nothing except add an extra call and clutter. Dropping it leaves the value identical. The regex stripping of digits into `levelNameStripped`, the `int.TryParse` into `levelInt` and the act ranges keyed off it all keep working as before.

The second assignment to `levelName`, after the regex loop, is also redundant, but I'm keeping it and only trimming the call, so this stays a pure cleanup. The same `.ToString()` pattern appears in `FlagPole` and in `setItemIconsinUI` of `LevelCompleteGameOver`, so I'll fix those too. In both `facebook()` handlers, in `LevelCompleteGameOver` and `SceneLoader`, I'll inline the single-use URL variable. There's no new logic to test. A quick check that music switches per act, flag completion is recorded, and the share buttons still open their pages is enough.